In Form104 the grid and the two labels do nothing. Clicking a cell in DGV1 does not run the clash-colour checks. Clicking Label11 does not tick the rows, and clicking Label12 does not untick them. The selection highlight also stays on the grid. The handler methods exist, but nothing calls them. Each should respond to its control's event again, as users expect when they pick lessons and bulk-tick or untick them.

DGV1_CellClick, Label11_Click, Label12_Click and DGV1_SelectionChanged all have the usual event-handler signatures. None of them has a Handles clause, though. Unless something else subscribes them with AddHandler, and I still need to check the designer and constructor for that, they never run. So the clash check on column 0's BackColor against BireBirVar never fires. The tick-all and untick-all loops are dead. ClearSelection is never called, so the grid keeps its selection highlight. The same pattern shows up in other forms in this pass (Form1, Form102, Form39, Form69), so this is a consistent repair across the project.

I could wire these up with AddHandler in Load. But DGV1 and Label11/Label12 are probably WithEvents fields, and every other form in this pass uses Handles clauses, so Handles keeps the code uniform and declarative. The risk is double firing: if any AddHandler for these events exists elsewhere, adding Handles would run the handlers twice. I have to search for that before I commit. The existing comment says SelectionChanged must clear only the selection so that CurrentRow stays set. A test should click a clash-coloured row and confirm the CellClick branch runs with CurrentRow non-null. It should also check that Label11 ticks only the uncoloured rows, that Label12 clears every tick, and that each handler fires exactly once per event.